In this ADFS login agent, several local variables have throwaway names that hide what they hold. The cast variable in the registered-ID update is called `ab`, and the freshly created OAuth2 agent in both the refresh-token fallback and the app-token path is called `tmp`. Anyone reading the fallback logic has to trace back to the assignment to learn that these are a registered agent and an OAuth2 sub-agent. The names should say what the values are, so the delegation code reads clearly. Behaviour must not change in any way.

Right now the code works but reads poorly. In the registered-ID update, the inner agent is pattern-matched as `IWRegisteredAgent ab`, and `ab.UpdateRegisteredIDs( client, extension )` is called. In the refresh-token path, when `logintypeOK == 1`, a `WLoginAgentBase tmp` is built through `WLoginAgentFactory.CreateAgentWithIDs` for `CommonLoginTypes.OAuth2` and initialised with `InitAgent`. If `tmp.GetRefreshToken()` succeeds, it becomes `InnerAgent` and `_loginType`. If it fails, only `LastErrorCode`, `LastError` and `LoginCancelled` are copied from it. `GetAppToken` builds the same kind of agent, also named `tmp`, when `InnerAgent` is null and OAuth2 is supported, before calling `base.GetAppToken`.

The trouble is purely the names. `tmp` suggests something short-lived that gets thrown away. In the success branch, though, it becomes the long-lived inner agent, so the name misleads. `ab` tells the reader nothing at all. I'll rename the pattern variable to `registeredAgent` and both `tmp` locals to `oauthAgent`, since each one is always the OAuth2 agent from the factory. I considered something more general like `innerCandidate`, but `oauthAgent` matches the existing comments, which talk about "the new agent" and the OAuth2 login type. Using the same name in both methods also makes the parallel between the two paths easy to see.

Scope matters here. Each of these variables is local to its block, so nothing outside the method can refer to them. I need to make sure the new names don't clash with any field or property in the class. `registeredAgent` and `oauthAgent` probably don't exist already, but I'll check before compiling, because a local with the same name as a member would shadow it without warning. The pattern variable `registeredAgent` is scoped to its enclosing block, so there's no clash with the later methods either.

No other file needs to change. No test needs new assertions, because the statements, their order and the calls are all the same. The existing tests should still pass. If any tests cover the fallback, they would confirm that `InnerAgent` is only set after a successful refresh token and that only the error state is copied on failure.